The end-to-end tests for the D2H screen do not follow the path a clerk actually takes. Before completing a slip they clear it and search it again, twice, so the parcels have time to become shipments. That detour hides whether completing straight from the scan tab works. The tests also check too little. Nobody checks that history shows the receipt each parcel was paid by, that the received report prints, or what the stickers and receipt say. The PVS menu has no test for a parcel with typed sizes and no standard box, or for a standard box filling in its own sizes.

Right now both flows use the `SearchAgain` helper. It clicks `btnClearD2HNo` and then `btnSearchD2H`, and it runs twice before `btnComplete`. The comment says completing waits until both parcels are shipments, so the re-search was a way to give the background shipment creation time to finish. A clerk does not work that way. They scan, pick sizes and press complete on the same tab. I want the tests to press `btnComplete` right after the last confirm. Once neither test uses `SearchAgain`, I'll delete it.

In the first flow, the parcel count in `dgvSIPComplete` now gets read right after the second scan is confirmed, before completing. It should still be 2. This also shows the second parcel of a consignment is accepted even though the first one is already a shipment. I'll add a comment saying so.

Payment alone is a thin check, so after it I'll open the history tab (index 3), click `btnHistorySearch`, and read the receipt number from every row of `dgvHistory`. I'll find the cell by `DataPropertyName == "ReceiptNo"` instead of by column index or column name. That way the test survives the columns being reordered or renamed in the designer. Both rows should carry the receipt number taken from the `/Print/PrintReceipt/` request.

The printed output gets more specific checks. The received report must contain `d2h_no: ` followed by the slip number. The receipt must show the consignment `EZP100000002` and the recipient สมชาย ทดสอบ before `Net Total 230.00`. The sticker must show `1/2` and `M`, then `ND BKK02 LH-BKK`, then the recipient and `10110`. I'm relying on the existing test data and the PVS mock to give that route and line-haul. Since those regexes are exact, the whitespace between fields needs to stay loose (`\s+`, ` +`).

The PVS test becomes a two-parcel consignment (`EZP100000002 1 2` and `2 2`). The first parcel has no standard box: `cbbPackage` is set to "0" and the sizes are typed as 20, 20 and 10. That makes 50 cm, which with 2.5 kg still fits size S in zone 1, so it should be stored as `PKGCUSTOM` with TRANS 45. For the second parcel I select box M and capture the three size boxes before confirming. They should read 30, 45 and 25, which is 100 cm and priced as M at 80. The test name and the comment on the PVS request change to match. The total becomes 125.00, so `Printed` now waits for "125.00", and the received report must be printed on completing here as well.

There are a few edge cases. `Width` is probably nullable, so the tuple comparison needs `.Value`. The comparison also assumes `GetD2HDetailByD2HNo` returns parcels in scan order. If it doesn't, the assertion fails for the wrong reason, so I need to check the service's ordering. `boxSizes` has to be read before `Confirm`, because the form may clear the fields after confirming. The assertions should pin down these things: completing from the scan tab leaves the header "Paid" with both details as created shipments; history shows the same receipt for each parcel; there is one receipt total for the custom and boxed parcels; and the payment search is left empty afterwards.